The routine that clears out the inbound 837 tables has a cleanup gap. If any one of the eleven delete statements fails, the exception escapes and the method never closes its SQL connection or disposes its data adapter. A constraint violation, a timeout or a missing table can all cause this. In a long-running desktop session, repeated failures can leave connections checked out of the pool until the process exits. The connection and adapter should always be released, whether the deletes succeed or throw. The delete order and the existing behaviour on success must stay exactly as they are.

The method creates a SqlDataAdapter, builds a SqlConnection from sConnection, and opens it. It then runs a series of "delete" commands in a fixed order, from the service-line adjustment table through claims, dependents, subscribers, info source and header, and finally the functional group and interchange tables. At the end it disposes the adapter and closes the connection. After that it shows "Done" in a MessageBox. The only cleanup is those two calls placed after the last ExecuteNonQuery, so any exception thrown by a delete skips them completely.

The cause is ordinary: the cleanup sits on the success path only. The comment already warns that foreign keys may link these tables. If someone reorders the statements, or a new child table appears that the list misses, a delete can fail on a reference constraint. The same happens if the database is unreachable partway through, or one of the tables does not exist. When that happens the open connection is left for the garbage collector, and the pool slot stays taken until finalization runs.

I'll put all the delete statements inside a try block and move da.Dispose() and oConnection.Close() into a finally. This keeps the existing structure, variable names and comment, and changes behaviour only on the failure path. The alternative is using statements for the connection, the adapter and each SqlCommand. That is tidier, but oConnection looks like a field assigned here rather than a local. Wrapping it in using would change its scope, and it still needs checking whether other methods read oConnection afterwards. A try/finally keeps that question out of this change.

Open() stays outside the try. If Open throws, there is nothing to close, and calling Close on a connection that never opened does no harm anyway. The adapter would still not be disposed on that path, but its cost is minimal. The individual SqlCommand objects are not disposed either, before or after this change. That matches how the method already works, and closing the connection is what releases the real resource.

On failure, the exception still propagates after cleanup, and the "Done" message is never shown. That is the correct signal that the purge did not finish. Earlier deletes that already succeeded stay committed, because no transaction wraps them. That behaviour is unchanged and outside this fix. Nothing else in the file needs to change for this, though similar methods in the project are probably worth a look for the same pattern.

A test should check two things. First, with a working database, every table ends up empty and the connection is closed afterwards. Second, when one delete is forced to fail, for example by pointing at a missing table, the exception still surfaces and the connection state is Closed once it has propagated. Checking the connection pool, or opening many connections after repeated failures, would confirm that nothing is left checked out.